The template-rendering code that produces the shop and product pages is almost impossible to read or change. Nearly every call it makes goes to a helper with an opaque three-letter name such as axn, bcs, bfo or bkc. You cannot tell which call opens a query, looks up a property, reads an oid or frees a stream without first finding its definition. Give these helpers names that say what they do, everywhere they are declared and called, including the tests. The pages must render exactly as they do now.

The rendering path works, but it reads badly. The template loader, axn, reads the file, stores the text, length and name in the HTMLObject, and marks the repeat section. renderText walks the template between markers. For each placeholder it builds an HTMLOdbReference, checks that the object's type matches, follows the dotted attributes through object-valued properties, and writes the value or the oid into an output buffer. renderPage loads the template, renders the head, rows and tail, then frees the query stream and the page. Every step is hidden behind names like axg, axj, axf, bdc, bho, axe, axi, bfo, blw, bma, bgc, bmm, bfi and bgb. The logic is sound. The problem is purely that nobody can follow it without jumping to each definition.

The fix I want is a rename only, with no change in behaviour. Each helper gets a name that describes its job:
- axn becomes loadTemplate and axp becomes replaceText.
- bbu becomes readLine and bfz becomes initOutputBuffer.
- axg becomes initHTMLOdbReference, axj becomes getTypeName, axf becomes getDepth and axi becomes getAttribute.
- bdc becomes isSubtype, axe becomes getType and bho becomes getName.
- bfo becomes findProperty, blw becomes getKind and bma becomes getObjectValue.
- bgc becomes clear, bmm becomes writeValueToBuffer and bgb becomes getText.
- bfi becomes getOid.
- axk becomes initHTMLObject, axa becomes getLength and axb becomes deleteHTMLObject.
- bcs becomes openQuery and bkc becomes deleteQueryStream.
- bcn becomes findType and bhv becomes findObjectByOidText.

I could wrap the old names in better-named helpers and leave the originals in place. That would double the surface and keep the confusing names alive, so I'll rename them directly.

Because this is a cross-cutting rename, the declarations elsewhere have to move in step. That includes the database routines, the stream helpers, and the extern-style partial declarations for the ostream and ofstream functions. The tests call Module.bfi, Module.bkc, bdh, bdu and friends directly, so they need the same renames or they won't compile. The module is split across partial files, so I'll search the whole project for each old identifier rather than trust the files I happen to have open.

The main edge case is overloading. Several new names are deliberately reused across types:
- getText is used for both outputbuffer and linked_stringlist.
- internString exists for both database and stringtable.
- setDatabase takes both a validation and a parser.
- op_LeftShift has sbyte*, byte, int and double variants.

C# resolves these by parameter type, so they should coexist. I still need to check that no new name collides with an existing member that has an identical signature. Generic names like clear, getName, getType, open and close are the riskiest. openQuery is called with two arguments in getShops and four in the product lookups. That is probably either overloads or a variadic form, and I need to confirm that both call shapes still bind after the rename. I also have to avoid accidentally renaming a different function that merely shares a substring.

The raw offset arithmetic stays untouched, including the +256 length, +260 text, and +264 and +268 section markers. So do the 254 and 255 bounds passed to strncpy and readLine, and the kind check against 4 in the property walk. Those are behaviour, not naming, and changing them here would muddy a change that should be mechanical. Renaming the helpers that wrap them, such as getLength, is enough to make the intent clearer.

For verification, the existing tests should pass unchanged apart from their call sites. Those tests cover the store round trip, the oid listing from a query stream, and the type listing. I would also pin down the HTML output of a shop page and a product-by-category page before and after the rename. The not-found message and the oid fallback path should still appear, so rendering is shown to be byte-for-byte identical. A clean build is itself a meaningful check, since any missed call site or ambiguous overload will fail to compile.